Awaiting a dialog through DialogService is unreliable. When the generic awaitable dialog is closed with CloseWithResult or Close, its returned Task<DialogResult<TResult>> never completes. CloseWithResult also drops the result for every awaitable dialog. A handler that closes a dialog as soon as it is shown leaves the awaiting caller hanging. After CloseAll, a dialog opened by code that was awaiting one of the closed dialogs can be closed along with the rest. Callers need every awaited dialog to finish exactly once, and to receive the value passed at close.

Today Show(DialogOptions) builds the DialogInstance, raises OnShow and returns the id. AlertAsync and ConfirmAsync register their TaskCompletionSource in _awaitableDialogs only after Show returns. If an OnShow listener closes the dialog right away, Close finds no entry and the task stays pending. The generic path is worse. It stores a fresh, unrelated TaskCompletionSource<DialogResult> in the dictionary, so Close completes that orphan and the returned task never finishes. CloseWithResult removes the entry and raises OnClose but completes nothing and ignores its result argument. CloseAll completes every pending source with Cancel before raising OnClose(Guid.Empty).

The underlying problem is that the dictionary can only hold TaskCompletionSource<DialogResult>. It cannot represent a DialogResult<TResult> source, so the generic method works around that with a dummy. I will make each entry a completion callback, an Action<object?> that receives the close result. Each async method then decides how to map that object onto its own task. AlertAsync and ConfirmAsync take a DialogResult when one is passed and fall back to Cancel. The generic method turns a TResult into DialogResult<TResult>.Success and anything else into Cancelled. I also considered a non-generic base, or storing TaskCompletionSource as object and casting in Close. A callback keeps the mapping next to the code that knows the types, so Close stays type-agnostic. With that in place, CloseWithResult can simply forward to Close(id, result).

Registration moves into a private Show overload that takes the callback and stores it before OnShow fires. The public Show(options) delegates to it with null. In Close I use Remove(id, out complete) and then invoke the callback, so the entry is gone before any continuation runs and a re-entrant Close finds nothing. The old explicit IsCompleted guard goes away, so I still need to check that CompleteDialog and CompleteDialogWithValue tolerate an already-completed task. A button click runs the dialog's own OnClose handler and then the service's Close, which calls the callback again. Those helpers probably use a try-set; if they don't, they must.

For CloseAll, I snapshot the callbacks, clear the dictionary, raise OnClose(Guid.Empty), and only then complete each pending callback with null. If completion came first, a continuation could run synchronously and open a new dialog. The broadcast would then close that new dialog too. Completing afterwards leaves such a dialog open, and it is registered in the already-cleared dictionary, so nothing wipes it.

Some edge cases come from the type test. Closing the generic dialog with null, or with a value of the wrong type, yields Cancelled. Boxed value types match their TResult. A plain Close(id) on an alert completes it with Cancel rather than Ok, which matches the previous Close behaviour. Passing DialogResult.Ok explicitly now comes through as Ok. I should also check callers of CloseWithResult elsewhere in the project, since it now actually completes tasks.

Tests should pin these down:
- ConfirmAsync completes with the clicked button.
- CloseWithResult completes the generic task with Success and the value.
- Close without a result completes it as Cancelled.
- Closing inside an OnShow handler still completes the awaited task.
- After CloseAll, a dialog opened from an awaiting continuation stays visible.
- Repeated closes never throw.